World event wave state checks disagree with each other. Some menus test for states that the account state computation never returns. So the world event timer, the world event prompt before a battle, map nodes and dialogues never appear. Every screen should agree on one small set of wave states.

The enum WorldEventWaveStates carries two overlapping vocabularies. One is NotActive, OnCooldown, InProgress and Complete. The other is ReadyToStart, InProgress, Battle, NextWave and Completed. The Account property only yields ReadyToStart or Completed from the branch that compares LastWorldEventCompletion to CurrentWorldEventStart. BattleMenu, though, tests for Battle, both when it sets WorldEventTimer and in the ready check that shows WorldEventMenu. Unless Battle is returned somewhere I'm not looking at, neither path can fire. I'm collapsing the enum to WorldEventNotActive, WorldEventInProgress and WorldEventComplete, and having Account return InProgress/Complete. Keeping the ad-hoc states and fixing only the producer would leave the same mismatch open to recur.

In BattleMenu both conditions become WorldEventInProgress. The Account accessibility and CurrentWorldEventActive guards in those conditions stay the same. With the old members removed, every other reference has to move too, including MapSceneManager, WorldMapMenu, StartWorldEventBattle and the WorldEventMenu cooldown case. The compiler will flag whatever remains. A test should pin down that an in-progress wave shows the timer and that the ready check sets isReady false when WorldEventMenu.Show() returns true.